When the game is started outside Steam and the Steam client starts it again, this copy only turns Steam off and keeps running offline. Two copies end up running. This copy should quit instead. Every other Steam failure should still fall back to offline play.

In SteamManager, when SteamAPI.RestartAppIfNecessary returns true, the code clears steaming and logs "Steam client not found! Exiting." and "Could not connect to Steam. Terminating Program." It never actually exits. The comment even says this only turns Steam off for this copy. The offline fallback is deliberate for the other failures, and every later step checks steaming, so I leave that design alone. A relaunch is different: the Steam client is starting a fresh process, so keeping this one alive is wrong. I add Application.Quit() in that branch only, keep steaming cleared, and update both comments to say only a relaunch quits.

For the tests, the normal start in StartTests should assert that Application.quitRequested stays false. A new test sets SteamAPI.relaunch, starts with owned: true, and checks that a quit was requested and that IsSteamEnabled() is still false. The test host's stubs probably need to support the relaunch switch and record quit requests, so I need to check them.